The tests for product click counting and search suggestions call the endpoints directly, so they still pass if the theme pages stop linking to them. The tests should also confirm that the pages really point at these handlers, so broken wiring gets caught.

Right now one test reads the clicknum for the lowest product id in product_desc, requests product_clicknum.aspx with that id, and checks that the count went up by one. The other test requests suggestwordList.aspx for "camera" and checks that the word comes back wrapped in bold. Both go straight to the handler, so a theme page with a wrong or missing URL would never be noticed. I'll add an assertion ahead of each existing call that fetches the real page that should use the handler: themes/default/product-show.aspx for the product, and themes/default/index.aspx?dir=en for suggestions. Each assertion checks that the page body contains the expected URL.

The edge cases are in the strings being matched. For the click link I include the closing quote after the id. Without it, id 1 would also match 10 or 12. For the suggestion URL the page writes the ampersand as &amp; in HTML, so I match that encoded form. I leave out the search word, because the script probably appends it at runtime. Nothing outside these tests needs to change.